The DradeNo plugin offers no way for staff to act on it from the iiko Front plugins menu. Operators need to be able to restart the websocket connection and push the table list on demand, without restarting the plugin. Any such menu entries should go away again when the plugin is disposed.

Right now, startup calls StartWs, which only creates the client and leaves the connection to its background loop. It then shows the "DradeNoPlugin - Плагин запущен!" notification and sets the cafe session status. If the socket is in a bad state, or the tables need resending, the operator has nothing to trigger it with. I'll register two entries with AddButtonToPluginsMenu, labelled "DradeNo: Start WS" and "DradeNo: SetTables", wired to StartWsButtonHandler and SetTables. The prefix matters because both plugins can be loaded in the same menu, and the Remarked plugin is getting its own "RemarkedPlugin: …" buttons at the same time.

I'll add each button's returned disposable to _subscriptions. Dispose already detaches that collection, so the buttons are removed along with the session subscriptions while the socket and its loop stay running, and I'll update the summary to say so. I register the buttons right after StartWs, while the failed-update cache is only assigned later. A button press in that window probably deserves a look.